Connected material switch effects misbehave in two ways. When effects are linked in a loop of three or more, spreading the black switch from one to the next never stops, because a node can be re-entered through the loop within the same frame. The HDR glow also does not appear to follow its configured curve in either direction: only the black focus value visibly changes. I want loops in the connection graph to finish cleanly, and the HDR value to track its curve both when switching to black and when switching back.

Right now `SwitchToBlackUpdate` advances `Progress` by `Manager.Speed * Time.unscaledDeltaTime` and computes both `HDRProgress` and `BlackFocusProgress`. Only the black focus value is written through `Manager.BlackFocusValueHandle`. Once `Progress` passes 0.5, it calls `SwitchToBlackUpdate(this)` on every entry in `ConnectedEffects` except the invoker. Skipping the invoker only stops A→B→A. In a ring A→B→C→A, C calls back into A with C as invoker. A then calls B again, and because `Progress` stays above 0.5 the recursion keeps going and probably ends in a stack overflow. The existing comment already admits that longer cycles are a problem.

I'll add a per-instance flag that is set just before the spread loop and cleared right after it. On entry, the method returns at once if the flag is set. Any node that is still on the call stack then ignores re-entry, so every cycle stops at the first repeat. I could pass a visited set or stamp a frame number, but that would change the method signature or add per-frame bookkeeping. A flag that lives only while the loop runs is enough to end cycles. It also cannot get stuck across frames, because it is always cleared before the method returns.

For HDR, `HDRProgress` is computed and then never pushed to the material, at least on these paths. I'll write `Manager.HDR.Evaluate(HDRProgress)` to `Manager.HDRValueHandle` in the to-black update. I'll do the same in the switch-back branch that updates `prevProgress`. A test should check that a three-node ring returns from one update and advances each node's `Progress` once. It should also check that the HDR material property matches the curve at several progress points in both directions.